Bank imports get transaction types wrong. NatWest rows treat money going out as Income and money coming in as Expanse. HSBC rows keep a signed amount and get no type at all. Imported statements should match the app's rule: a positive amount, with Expanse for money out and Income for money in. The mapping notes should use those same type names.

The business layer keeps an unsigned amount plus a type, and storage keeps a signed amount. The comments on the transaction mappings say -250 maps to a positive 250 with a type, that zero maps to the non-negative side, and that only the income type keeps its sign when written back. Those comments call the types Debit and Credit, but the enum members are TransactionTypes.Expanse and TransactionTypes.Income. I'm changing the comment wording only, so the mapping logic stays as it is. The NatWest parser has the sign check backwards: a value at or above zero becomes Expanse. I'll flip it so that below zero means Expanse and everything else, zero included, means Income. That also matches how the mapping treats zero.

The HSBC parser passes the raw signed Value through as Amount and never sets TransactionType. It should take Math.Abs of the value and derive the type the same way, and its summary comment needs the same update. The HSBC test should check that the amounts are 12.5 and 3.1, unsigned, and that the types come out as Expanse then Income.